Reloading an operation's properties can query with stale criteria. The filter is built once, on first use, and then reused on every later load, even if the operation's persistent identifier has changed. Each load should fetch the properties of the current identifier.

The FiltreProprietes getter lazily creates filtreProprietes the first time it is read. It names the filter "propOperationMaintenance" and adds two attribute filters: Shapetype set to "OperationMaintenance", and Identifiant set to PersistentId followed by "!". After that the cached object is returned as is. LoadProprietes calls GetObjects with FiltreProprietes, so once PersistentId changes (for example after a save assigns a real id, or after the object is reused), every later load still asks for the old identifier.

The smallest fix is to clear the cached field at the start of LoadProprietes. The getter then rebuilds the filter from the current PersistentId on the next read, whether the online branch or, probably, the offline branch reads it. Resetting inside a PersistentId setter is another option, but it depends on where that id gets assigned, which still needs a look. Other readers of FiltreProprietes also need checking, to make sure none expects the filter instance to persist across loads. I'll update the getter's comment to say the filter is built on first read and reused until the next load. A test should change PersistentId between two LoadProprietes calls and assert that the second query filters on the new identifier.